In the wardrobe panel, the three handlers that change or toggle the orange's held subject each keep a local boolean named `subjectWasEmpty`. That flag is true when the stored subject string is non-empty, which is the opposite of what the name says. Anyone reading the `WearOrange(!subjectWasEmpty && ...)` calls will misread the logic and could "fix" it the wrong way. I want the flag's name to match what it holds in all three places, with the wardrobe's behaviour staying exactly as it is.

In the toggle handler and in the two handlers that call `DownUnit` and `UpUnit`, the local is set to `JKPlayerPrefs.Instance.GetString("SUBJECT_FOR_ORANGE_KEY").Length > 0`. It is read before the key changes, so it is true when a subject was already set. It is then passed to `WearOrange` as a negated operand together with the check that `orange.currentAnimation.name` is not null. The expression is correct, but the name `subjectWasEmpty` states the reverse of its value. A reader could take `!subjectWasEmpty` to mean "a subject existed" when it actually means "no subject existed before this click". That inversion is the whole problem.

The smallest honest fix is to rename the variable to `hadSubject` in all three handlers and change nothing else. I could instead keep the name and flip the comparison to `== 0`, then drop the negation at the call site. That reads just as well, but it touches the condition itself and makes it easier to slip and change behaviour. Renaming the local leaves the evaluation identical. Pulling the repeated prefs read into a helper would also remove duplication, but that goes past the intent here. I will leave the toggle handler's inline ternary, which reads the key a second time, exactly as it is.

Because these are method locals, the rename cannot leak into other code, and nothing else needs updating. There is no new behaviour for a test to pin down. A check worth keeping is that toggling from an empty subject still calls `WearOrange(true)` when an animation name is present, and that toggling from a set subject still calls `WearOrange(false)`. The up and down handlers should be checked the same way.